Buying or restoring in the store gives the player no feedback today. Nothing says whether a purchase succeeded, failed or was cancelled, whether a restore worked or found nothing, or that the store is slow. There is also no busy indicator while the billing works. The player needs these dialogs and a spinner from launch so they know what happened.

The Store singleton is prewarmed at launch. It initializes its products and locale and raises an event at each step: transaction started, transaction ended, then the result. Nothing in the game listens to those events to tell the player anything. I am adding a set of StoreEventDialog subclasses for purchase succeeded, failed, restore succeeded, restore failed, restore nothing and timeout, plus a StoreBusyStatusIndicator that drives the device spinner. I am also adding a notifications hub. Store wires into it with StoreEventNotifications.RegisterDelegates(this) at the end of initialization, once the products and the locale are set. It allows showing from launch by setting CanShowNotifications in OnApplicationLaunch, right after PrewarmInstance. Registering from the store keeps one owner of the event wiring, so individual scenes don't each have to subscribe.

There are edge cases. A cancelled purchase has no text, so it should show nothing. The cross-promo thanks dialog also has no text, so the plain success dialog stands in for it. The store scene's background button is no longer disabled, so it catches taps meant for the menu behind it. Tests should pin down that a user-cancel shows no dialog, that each failure reason maps to the right message key, and that the spinner is hidden when a transaction ends.